Typing a value with units into a quantity-valued setting doesn't check which kind of quantity the setting already holds. Text can parse as the wrong quantity, or fail when a unit abbreviation is ambiguous. Text should be read as the setting's own quantity kind. Settings also need a way to take another setting's value, including its sweep when both are sweeps.

Today the quantity branch of the text parser in BoundedValue<T> runs only when the current value is a UnitsNet.IQuantity. It calls UnitHelpers.TryParseQuantity<UnitsNet.IQuantity>(text, ...), which places no limit on which quantity the text becomes. Unit text that fits more than one quantity, or text for the wrong quantity, can then parse or fail in ways the setting did not ask for. I want to pass the current value's QuantityInfo so parsing targets the setting's own quantity. A null current value still falls through to Convert.ChangeType as before. A Duration setting should parse a time-unit text as a Duration, and text for another quantity should return false with result set to default(T); tests should pin both down. The QuantityInfo overload of TryParseQuantity still needs a look.

For copying, DelayTest.Duplicate now copies the series into the duplicate's own series. I'll add a SetValue overload that takes another BoundedValue<T>. It goes through the existing SetValue, so the lock check still applies and a locked target throws before anything is copied. When this is a SweepParameter<T>, it then calls CopySweep(source). Whether CopySweep copes with a source that is not a sweep still needs a look. ToDuration casts through object, so it throws when T is not Duration. The uqd and uqe pass-throughs have unclear names, but callers elsewhere probably need them.